When the boot-fixing step of migration handles several system disks, one disk's outcome leaks into the next. A failure on one disk can stop boot updates on the next, and a later success can hide an earlier failure. Each disk should be judged on its own, and the step should report failure if any disk failed.

This block probably sits in a loop over system disks, ahead of the final `return result`. The same `result` variable is used for two jobs. It gates whether `UpdateVistaLoader` or `WriteBootIni` runs for the current disk, and it is also the method's overall outcome. Each call overwrites it. Say an earlier disk failed and this disk needs no file copy (`isBootMigratied` is set, or `osDisk.Name` equals `systemDisk.Name`). Then `if (result)` sees the stale false and skips boot-loader work on a disk that is fine. The reverse also happens: a later disk succeeds, sets `result` back to true, and the earlier failure is lost.

I'll give each iteration its own flag, starting at true. The copy, the Vista loader update and the boot.ini write all read and set only that flag. At the end of the iteration, a false flag sets `result` to false, and nothing ever sets it back to true. This is better than resetting `result` at the top of each iteration, because that would still let later disks wipe out earlier failures. The log lines should print the per-disk value. A test should cover two disks where the first fails to copy and the second needs no copy. It should check that the second disk still gets its boot loader written and that the method returns false.